Tests that need a starting state, such as knight counts on a manor or a rigged random on the world, each write private fields through their own raw reflection calls. The same lookup is copied across several test files. Setting a private field for test setup should read as plainly as reading one already does.

In this battle test I seed the manor's private `knightCount` and `equippedKnightCount` to 4. Each is set with `typeof(Manor).GetField(..., NonPublic | Instance).SetValue`. Other tests repeat that lookup: one has its own `SetKnights` helper, and the world rigging reaches `random` the same way. The test helper already has `Field<T>` for reading, which resolves the type from either an instance or a `Type` and searches public, non-public, instance and static fields. I will pull that lookup into a private `FieldOf` and add a `Game.SetField(owner, name, value)` beside the reader, so reads and writes find fields by the same rules.

Then each call site collapses to one line. `SetKnights` goes away, along with the `using System.Reflection` imports that are no longer needed. This file probably still needs `BindingFlags` elsewhere, so that wants a look before I drop anything here. A misspelled field name still fails at runtime, as it did before. The existing tests that seed knights and rig the world should behave exactly as they do now.